If liftoff mode is triggered again before the particle-disable delay from an earlier liftoff has run out, the old delayed coroutine still fires and switches off particle objects that the new liftoff just turned on. Only the most recent liftoff's timer should be able to disable them.

Right now `ActivateLiftoffMode` enables the `activateAtLiftoff` objects. Elsewhere it probably starts `DeactivateParticleSystem` with `particleDisableDelay`, which is 30 seconds by default. That coroutine waits and then calls `obj.SetActive(false)` with no further check. A second liftoff inside that window re-enables the objects, but the first coroutine is still pending. When it finishes, it cuts the new effect short, so the timing from the second liftoff is ignored.

I'll keep a `liftoffCount` field and increment it at the start of every activation. Each coroutine records the count when it starts and only deactivates if the count is still the same after the wait. Tracking and stopping coroutine handles would also work, but a generation counter needs less bookkeeping and covers every object at once. Because of how the check is written, an older pending coroutine does nothing, and only the latest one's timer controls shutdown. A test should call liftoff twice within the delay and confirm the objects stay active until the second delay runs out.